On Mono under X, after the bar leaves the masked state and the paper window closes, the bar window no longer shows on the desktop. It should stay visible on Linux after leaving the mask, including when masking and unmasking more than once.

When the view state returns to normal, the presenter clears `paper`, closes the paper view, and then calls `view.NormalElogoTooltip()`. On .NET this is enough. On Mono, though, the bar is apparently moved under a hidden window when it leaves its owner's owned forms during that switch. X then treats it as not viewable even though the form believes it is shown. Adjusting visibility or z-order from managed code probably won't undo that reparenting. Giving the form a fresh native handle does, because the new window is created on the desktop again. `RecreateHandle` is protected on `Control`, so I call it through reflection on `view`. I limit this to runs where `Type.GetType("Mono.Runtime")` is non-null, so Windows behaviour stays as it is.

The test should mask and unmask twice and check after each pass that the paper is gone. It should also ask X whether the bar's window is mapped and viewable, which needs a small libX11 attribute query.